XmlToDatabase only handles XML values correctly when the command template wraps the placeholder in quotes. If a transaction writes a placeholder bare, for example VALUES ({XPATH:id}, {XPATH:name}), the XML text is pasted straight into the SQL. A name like "North East" then breaks the command or gets read as SQL rather than as data. Any XML value that is not a formatted date or number should always arrive in the database as a plain value, whether or not the template quotes it. This should hold in both looping and single commands. Quoted templates, such as the existing O'Hara case, must keep working.

Today every XML value is substituted into the command text. In the loop branch it goes through query.Replace on "@@" + CompleteXPath + "@@". In the two single-value regions it goes through query.Replace(xmlPath, …), or through ReplaceByNullValues when the value is empty. Values that are neither dates nor numerics have their single quotes doubled first. That doubling only helps when the template already puts the placeholder inside '…' or N'…'. When the placeholder is bare, the raw text becomes part of the statement. The service then runs the string as is through ExecuteNonQueryDirect.

The cause is that the substitution does not know where in the statement the placeholder sits. I want a single helper, ReplaceByValue, to handle each occurrence. It counts the single quotes before the match. An odd count means the match is inside a literal, so the text goes in with its quotes doubled, as it does now. An even count means the match is outside any literal, so I put a parameter name in its place, "@XML_VALUE_" plus the current count of the table, and store the raw value under that name. A doubled quote inside a literal adds two to the count, so it does not change the parity. An N prefix before a quote does not change it either. A quote character inside a SQL comment in a template would throw the count off. That is probably rare, but it is worth a look at the existing transaction files.

There are other ways to do this. I could wrap bare values in quotes myself, but that turns numeric columns into string comparisons and changes what existing templates mean. I could parameterise every occurrence, but a parameter name inside a literal stays literal text, so quoted templates would break. Doing both, split by position, keeps quoted templates behaving as they do now. Dates and numerics from FormatDateField and FormatNumericField are already in SQL form, so for those I pass null for the table and they go in untouched. Empty values still go to ReplaceByNullValues.

The helper starts each new search after the text it just inserted. A value that happens to contain the placeholder text is therefore never replaced again. Each occurrence gets its own parameter, even when the same XPath appears twice. The names are unique because each one uses the current size of the table.

Several other things need to change. In the loop branch, each iteration needs its own Hashtable, kept alongside hardcodedCommands in a parallel hardcodedParameters list. The execute loop then has to walk both lists by index instead of using foreach. The single-command path passes queryParameters along as well. ExecuteSqlQuery in the service class has to take a Hashtable and call dataAccess.ExecuteNonQuery(sqlQuery, parameters) in place of ExecuteNonQueryDirect. I still need to check that ExecuteNonQuery binds @NAME parameters for every provider this tool supports, and that it accepts an empty table. The debug log will now show parameter names rather than values for bare placeholders. That is acceptable, but it should be noted.

The test should run one looping command and one single-value command in the same transaction. Both use a bare name placeholder with a value that contains a space, such as "North East", and the test reads both rows back to check that the name is stored exactly. The existing O'Hara test has to keep passing to confirm the quoted path, and so does the fr-FR fractional-number test, which confirms that a fractional parameter is still written with a decimal point.